The device check export to Excel loses information. When several check orders fall in the same workshop, only the first one shows the production workshop (生产车间). Likewise, the inspector (检验人员) and result (检验结果) appear only on the first check that has a given value, so later checks look blank. Each check order's header row should show its own workshop, inspector and result. Separately, the device management data methods should each build their own response message, so concurrent requests cannot overwrite each other's results.

In DeviceCheckTakeOutExcel the query flattens each check order (djwo) and its detail rows into one sheet. Header values are shown only on the first row of a group, using CASE WHEN ROW_NUMBER() OVER (PARTITION BY … ORDER BY B.eqpchkdeta_code) = 1, with an empty string elsewhere. The 点检单号 column partitions by A.djwo, which is right. The 生产车间 column partitions by E.wksp_code, 检验人员 by A.chk_user and 检验结果 by A.chk_result. So the window counts rows across the whole result set that share the same workshop, user or result, not rows within one check. With two checks in one workshop, the second check's header row gets a row number above 1 and its workshop cell comes out empty. The inspector and result columns fail the same way whenever values repeat across orders.

The fix is to partition those three columns by A.djwo, like the order number column. Then "first row" means the first detail row of each check order, and every order shows its own workshop, inspector and result. I could also try moving the blanking logic into the Excel-writing code, but the rest of the query already uses this pattern, and keeping it in SQL is the smallest consistent change. Other columns still partition by A.eqp_code, A.eqpchkmain_code and A.chk_date, so they probably have the same cross-order problem. They need a separate look, not silent reasoning here.

The ordering key stays B.eqpchkdeta_code, so within an order the header values land on the row with the lowest detail code. That matches what the order number column already does. One edge case is an order whose detail codes tie. ROW_NUMBER still picks exactly one row per partition, so each order keeps exactly one populated header row. Another is an order with a single detail row, which always gets row number 1 and shows everything.

The second concern is the message object. Every method in this class returns a ToMessage called mes, but none declares it locally. They probably all use one instance held at class level. In a web API, two requests can then write Message, code and data into the same object at once, and one caller may get another's response. Declaring ToMessage mes = new ToMessage() at the top of each method gives each call its own object. The new local also shadows the shared one, so no method body has to be rewritten. The list is long: the type, group, manager, check item, maintenance item, check and repair standard, take search, sub-search, export and update methods all need it. I should check that no method is skipped. Any skipped method would still use the shared instance without any compile error. The field itself can probably go once nothing refers to it, but I need to confirm no other code uses it.

There are no other code changes for the SQL part. The column aliases stay the same, so the export consumer and test helpers that look up columns by header name keep working.

The test should export checks for one workshop that has two check orders, filtering only by wkshopcode. It should assert that the workshop name in the 生产车间 column appears on two rows, one per check. With the old partitioning that count would be one. The existing assertions on row count, order number and detail codes should still pass unchanged.